The generated SOAP client proxy for the perspective management API is incomplete. Its three-argument async call for sharing an application with its default geometry forwards to a four-argument overload that takes a user state, and that overload does not exist. The class does not compile. Callers need that overload so they can share applications without blocking and be notified through the completion event.

At the moment, shareApplicationWithDefaultGeometryAsync(sessionId, objectId, objectId) calls this.shareApplicationWithDefaultGeometryAsync(arg0, arg1, arg2, null). No overload with a userState parameter is defined here, so the call cannot resolve. The class also probably already declares a shareApplicationWithDefaultGeometryOperationCompleted callback field and a shareApplicationWithDefaultGeometryCompleted event. I still need to check that both exist with those names. Nothing wires the callback up or raises the event.

I will follow the same pattern as the other async operations in this proxy rather than invent a different one. The userState overload lazily creates the SendOrPostCallback, then calls InvokeAsync with the "shareApplicationWithDefaultGeometry" operation name and the three arguments. A private OnshareApplicationWithDefaultGeometryOperationCompleted handler casts the argument to InvokeCompletedEventArgs. It raises the event with a plain AsyncCompletedEventArgs, since the operation returns no value. The handler has to check that the event is not null, so a call with no subscribers is a no-op.

The operation name string must match the SOAP method name exactly. A test should confirm that the proxy compiles. It should also check that the completion event fires with the caller's userState and passes through any error or cancellation flags.